In the observation entry control, RefreshMap and RefreshDataFundpunkt currently do nothing. When the application asks the form to redraw its side views, or hands it a find spot in WGS 84, the map beside the form stays stale and the form keeps the old point. Both calls should take effect.

Today RefreshMap and RefreshDataFundpunkt in this control are empty bodies. Callers probably expect them to work: RefreshMap when the coordinate system in the options changes, and RefreshDataFundpunkt when a point is picked elsewhere. Nothing happens in either case, and the user sees no feedback. The control already has Set_Fundpunkt, which takes a tolerance and a value, and RefreshZusatz, which redraws the side views. So I reuse those rather than writing new drawing code.

RefreshMap only needs RefreshZusatz. RefreshDataFundpunkt first sets the point with Set_Fundpunkt(X, Y, clsEnums.eToleranz.NoTolerance, 0), because a picked point carries no tolerance, and then redraws. I still need to check whether Set_Fundpunkt expects WGS 84 or converts the values itself, and whether it already redraws. If it does, the second redraw is harmless but redundant. RefreshDesign stays empty. A test should pass known coordinates and then check that the form's coordinate fields hold them and that the map was redrawn.